In the step of this scene flow that decides whether to play the credits, the local holding DataManager.I.Cache.Game is named cacheData. The name fits the system cache equally well, so the credits condition reads ambiguously. It should get a name that says it is the game cache, with behavior left exactly as it is.

In case 1, the code reads two caches: systemData from DataManager.I.Cache.System and cacheData from DataManager.I.Cache.Game. The credit check asks whether the current character, found through cacheData.CharacterID, is not yet game-cleared and whether ClearCharacterNum equals GameConfig.CharacterNumMax - 1. If both hold, it transitions to SceneID.Credit and advances step. The problem is only the name. "cacheData" says nothing about which cache it is, and it sits right beside systemData, which is also cache data, so the condition is harder to read than it needs to be.

I'll rename it to gameData so it mirrors systemData and the Game property it comes from. The only use is inside the credits condition, and that one reference changes with it. I'm not touching the comparison, the bounds or the transition. The rename stays inside this block's scope, so nothing else in the project needs to change. When credits trigger should stay exactly as it is now.